The screen blur keeps the size of its first capture. When the screen turns, for example from 1920×1080 to 1080×1920, a later capture should match the new screen size. Today the blurred backdrop can come out stretched or cropped after a rotation or resolution change.

The existing test checks one capture at a single screen size. It shows that once the effect is enabled, the renderer hides and the texture holds the captured colour. What it never checks is a capture taken after the screen size changes. The capture texture is probably created once and reused, keeping whatever width and height it first had. The fix needs the size compared at the moment of capture, with a new texture made when the size differs. I prefer that to rebuilding the texture on every capture, which would churn memory. I also prefer it to relying on a resolution-change notification, which may not fire in every case.

The test disables the effect, switches to 1080×1920, and runs a frame. It then enables the effect and runs another frame, so the capture happens at portrait size. After that it switches back to 1920×1080 before reading effect.Material.mainTexture. This pins down that the texture reflects the screen at capture time, not the current screen. It expects 135×240, which is probably the same downscale applied to the new size. It also expects pixel 134, the last one in the first row, to be blue, so the capture fills to the right edge of the new width.